After a restart, a player who had connected Facebook opens the Social Center from the avatar card and sees no Facebook friends. The save remembers that the network was connected, but the friends list stays empty until the player signs in again by hand. Friends of networks that were connected should show up again on their own once the game has loaded.

The set `_connected` probably comes back from the user blob, so after a reboot it still records which networks were linked. Nothing fetches their friends again, though. At startup the code subscribes `PublishPlayer` to `SVEngineNotifications.GameDidLoad`. Friend data is fetched in the sign-in path, which ends by calling `GetGameDataForFriends` on `Server.Social.FriendsOf(...)`, and that path runs only when the player taps connect. So the Social Center opened from the avatar card has no friend cells.

I'll add a second `GameDidLoad` handler that calls `SignIn` again for each snid in `_connected`, with an empty callback. Reusing `SignIn` keeps the friend-fetching logic in one place. The handler subscribes in startup and unsubscribes in `OnDestroy`, next to `PublishPlayer`. I iterate over `_connected.ToList()` because `SignIn` may change `_connected` while the loop runs. If the sign-in fails, the empty delegate ignores it. That is acceptable, because the player can still reconnect by hand. The test connects Facebook through the incentive button and then restarts the engine. It then opens the avatar card's profile button and asserts that the Social Center shows exactly one friend cell with level 7.